When two cameras are connected and one of them loses its connection, the wrong camera gets dropped: whichever camera is currently selected is removed, not the one that actually closed. The camera that disconnected should be removed, and every other connected camera should stay listed and usable.

Right now the view subscribes `Camera_CameraClosed` with no arguments to each camera's `CameraClosed` event. The handler then checks and removes `currentCameraService`, meaning the last selected or opened one, rather than the service whose camera fired. With a single camera that happens to line up. With two, a connection loss on the first is judged against the second. The second is still connected, so nothing is removed and the dead first camera stays in `CamerasHelper.CameraServices`. Or the wrong one gets removed, depending on which is current.

I'll capture the service in a lambda at subscription time, `() => Camera_CameraClosed(data)`, and have the handler test `Connected` and `IsRetain` on that closed service. It removes that same service and raises `CameraServiceChange` for it. I don't change the event signature itself, so other subscribers probably aren't affected, but that still needs a look. The test connects two rows, invokes the private `Camera_ConnectionLost` on the first by reflection, and waits for the dialog to re-search. It then asserts the first service is gone and `other` is still present.